The registry-backed settings provider opens a registry key for every property it saves or loads and never closes it. Each save or load leaves handles open until garbage collection gets to them, which can pile up over time. Keys should be released as soon as each read or write finishes.

In SetPropertyValues, each property with a non-null serialized value calls GetRegKey(propval.Property) and then SetValue on the result. In GetPropertyValues, each property calls GetRegKey(prop) and then GetValue(prop.Name). The RegistryKey returned is never disposed in either path, so every property processed leaks a handle until finalization. GetRegKey probably opens or creates a subkey on each call, and that still needs a check. If it returned a cached key, disposing it here would break later calls.

I'll wrap each use in a using block so the key is disposed right after the single SetValue or GetValue. The behaviour stays the same: null serialized values are still skipped on write, and a missing value still yields null on read. Caching one open key across the loop would also work, but properties may map to different keys, and a per-call using is simpler. A test should save and reload values round-trip, including a missing value that comes back as null.